The error-message and media-info code in the main form uses local variable names that say nothing about their contents: "dumy" for the error message text, "tmpMMDataParente" for the buffer that receives tag values, and "timgUEW", "timgSt", "timgArtisyE" for the pieces of the title and artist tooltips. Anyone reading or changing this code has to work out from context what each one holds. The wanted outcome is that these locals carry plain, descriptive names. Every message, every filled text box and every tooltip must behave exactly as it does now.

Today getErrorMessage declares a string named dumy. Each branch of its two switch statements assigns to it, and the method returns it. Cases with ret <= 0 map enumErrorCS values. The else branch maps enumErrorCPP and WMAMagicFuncs.enumError values. Some outcomes, such as NoProblem, canselSelectFile, LyricIsEmpty, LyricNotExist and IsNotTimestampFormatException, deliberately leave it empty. ShowMessage keeps the same name for the result and shows a MessageBox only when it is not "". The name reads like "dummy", which suggests a throwaway value. In fact it is the whole user-facing message, and that is the main source of confusion.

In the media-load code, tmpMMDataParente is passed by ref to getTitle, getArtist, getWriter and getComposer in turn. Each call whose result equals NoProblem copies the value into its text box. Further down, timgSt holds the trimmed sub-title. timgUEW builds the title tooltip: the sub-title line appears only when the title box is non-empty, a newline is added only when both sub-title and album title exist, and the album title is appended when present. timgArtisyE holds the album-artist tooltip, which is set only when the track artist and album artist are both non-empty and differ. None of these names tell a reader what the variable holds, and the meaning of the abbreviations is unclear.

My plan is a pure rename with no restructuring. dumy becomes msg in both methods. tmpMMDataParente becomes tmpMediaInfo, since it carries several different tag fields rather than a single one. timgSt becomes subTitle, timgUEW becomes titleToolTip, and timgArtisyE becomes artistToolTip. The code itself suggests some tidier alternatives. One is to collapse the repeated Replace(@"\n", "\n") calls into a helper. Another is to drop the redundant ternary that maps an empty trimmed sub-title to "". I am not doing either, because they change structure and would mix behaviour risk into a naming change. The existing comments already describe the tooltip rules, and they stay accurate with the new names.

The edge cases here are about not breaking anything. The reused ref buffer keeps its current semantics. If a getter call fails, the previous value is still in the buffer, but it is not copied into a text box because of the NoProblem check. The rename does not touch that flow. I also need to avoid collisions. None of the new names may shadow a field or another local in these methods. subTitle in particular must not clash with an existing member. I will check the enclosing class for members named msg, subTitle, titleToolTip, artistToolTip or tmpMediaInfo before settling on them. Each rename must reach every use inside its method, including the string concatenations in the TimeOverRange and TimeStringInvalid cases and the SetToolTip calls on labelTitle, textBoxTitle, labelArtist and textBoxArtist.

Nothing else should need to change. These are all method locals, so no caller, resource key or designer file refers to them. The misspelled resource name FaultDeleteLylic and the enum member canselSelectFile are used by other code, so I leave them alone. Renaming them would reach beyond this file.

For verification the build is the main guard, since a missed occurrence fails to compile. A test, if one is practical, should pin down that getErrorMessage returns the same text for a sample of codes. It should cover an empty string for the silent cases, the resource text with real newlines, and the "Line N:" suffix with the bracketed target. Loading a file with sub-title, album title and a differing album artist should still produce the same two tooltips.